Rule authors describe findings with several different vocabularies. Some rules pass a source label, impact group, risk category and weight under one set of names. Others use Explanation, Subcategory, RiskCategory and RiskScore for the same ideas. The word "category" also means a source label in some places and a scoring category in others. This makes rules hard to read and easy to get wrong. I want every rule, including the SPF/DKIM/DMARC severity rule, to describe findings in one consistent vocabulary. The values and scoring behaviour must stay exactly as they are today.

Today AuthenticationResultSeverityRule looks at the SPF, DKIM and DMARC results and yields an AnalysisFinding for each case it cares about. For the hard failures (SPF "fail", DKIM "fail", DMARC "fail") it passes named arguments ruleSource: "Auth", impactGroup: AuthImpactGroup, category: RiskCategory.Authentication, and impactWeight. The weight is 8 for SPF, 8 for DKIM and 10 for DMARC. The softer outcomes pass only ruleSource: "Auth". Those are SPF "softfail" and "none", DKIM "none" and DMARC "none". So they are informational and carry no weight of their own.

The need comes from inconsistency across the rules, not a bug here. ReplyToDomainMismatchRule, PartnerImpersonationRule and OwnCompanyImpersonationRule already build findings with Category as a string source label such as "Header" or "Identity", plus RiskCategory and RiskScore. Some also use Subcategory and Explanation. Meanwhile this rule, AuthFromAlignmentRule and the brand rules use lower-case ruleSource/impactGroup/category/impactWeight/targetName. The worst clash is "category". Here it holds a RiskCategory enum value, while in the other rules Category is the string label. Anyone reading two rules side by side has to work out which meaning applies.

I settle on one set of names everywhere. Category is the string source label ("Auth", "Brand", "Header", "Identity", "Interaction"). ImpactGroup is the grouping key that used to be impactGroup or Subcategory. ScoreCategory is the RiskCategory value. ScorePoints is the numeric weight. TargetName and Description complete the set. Renaming the enum-valued slot to ScoreCategory frees Category to mean only the source label, which removes the clash.

I could keep the old camelCase parameters as aliases or add an overload. I reject that, because two spellings for the same field is exactly what causes the confusion. One shape, used the same way by every rule, is the point. The composite rule's severity also moves from Risk to Warning as part of the same vocabulary cleanup. Its summary comment has to say Warning too, or the comment will be wrong.

In this file the change is purely one of names. Every call uses named arguments, so the order after the positional ones does not matter. The values stay the same: "Auth", AuthImpactGroup, RiskCategory.Authentication, and 8/8/10. The informational branches still set only Category, so they should keep whatever default weight the record gives. That is probably none, but I'll check the AnalysisFinding definition to confirm the defaults line up with the new names.

The definition itself, its consumers, and any code that reads these properties or switches on FindingSeverity.Risk all need updating. That includes scoring, reports and UI, and I still need to look through those. The other rules listed above need the same rename. Tests should pin down the following. SPF, DKIM and DMARC fail findings carry Category "Auth", ImpactGroup equal to AuthImpactGroup, ScoreCategory Authentication, and ScorePoints 8, 8 and 10. The softfail and none findings carry no score. Findings sharing AuthImpactGroup are still grouped together in scoring exactly as before, so the totals for sample messages do not move.